When the trigger-processing cutoff time falls on a millisecond value under 100, it is written into the SQL text without leading zeros. So 40 ms becomes ".40", which SQL Server reads as 400 ms. The cutoff then lands later than the real processing moment, and triggers or messages created just after it get counted, grouped or deleted. The cutoff must be the exact millisecond.

The cutoff string is built from the parts of CurrentTriggerProcessDate with plain concatenation and passed to CONVERT(DATETIME, '...', 121). That happens in the trigger count query and in two places that pick which message rows to delete for this connection. Year, month, day, hour, minute and second go in unpadded, and style 121 copes with that. The fraction after the dot is different. SQL Server reads it as a decimal fraction of a second, not as a count of milliseconds. A raw Millisecond of 5 gives ".5", which is half a second, and 40 gives ".40". Any value from 1 to 99 therefore pushes the cutoff forward, by up to almost a second. Rows created in that gap are treated as though they came before the processing moment.

The smallest fix is to format Millisecond with three digits using ToString("000"), so 5 becomes ".005", 0 becomes ".000", and 40 becomes ".040". Passing the date as a typed parameter, as the count queries elsewhere do with @Sd and @Ed, would be cleaner. But that touches query construction in several places, and here I only want the cutoff corrected. The same unpadded pattern appears in the sibling trigger data class, so it needs the same fix, and I'll update its comment that gives an example date. A test should take a date with 40 ms and check that the string ends in ".040", and that a row at the same second with a later fraction, such as .100, falls outside the cutoff.